Several calculations disagree with each other, and the tests do not catch it. Calibrating a column's length from a measured flow, then its diameter at that length, does not return the diameter we started with. A column split into two equal halves in series does not carry the same flow as the whole column. Comparing two different decimals with Utility.AreEqual should fail and name the value that differs. The tests should cover all three cases.

The existing flow test already checks that LengthFromHoldup and LengthFromFlow give back L. I want the same round-trip check for FlowEngine.CalibrateColumn. Run LFROMF with the computed flow, then DFROMF at the calibrated length, and D should come back to 12 places. Today the LFROMF branch raises calD itself to the fourth power. It ignores the film and uses the full diameter rather than the bore, D - 2t, so the round trip drifts. For NewCompoundColumnFlow, two halves of length L/2 in series should match a single-element array holding the full column to 9 places. Two columns is the tricky case. There is only one interior row, so cols - 2 is 0, and assigning the outlet source term to D[cols - 2] wipes out the inlet term just stored in D[0]. The fix has to add the outlet term instead of assigning it. I use the two-column case on purpose because that is where the overwrite happens.

On the Utility side, IsSimpleValued accepts only primitives, enums and DateTime. A decimal therefore probably takes some other path and is never compared as a value. Decimal and Guid should count as simple valued. The test checks that AreEqual(1.5m, 2.5m) returns false and that the message contains "2.5". I keep these tests next to the existing ones so each one holds the relationship the fix relies on.